The character test stage setup creates GameControl on a separate, standalone GameObject. PlayerControl looks for GameControl on the camera, so the test stage does not match how the real scene is built. GameControl should sit where PlayerControl expects it, so the tests exercise the real wiring.

The stage helper in CharacterTests builds a camera, sound, MainMenu, the pad, the player and a floor. Then, after any extra scene content, it makes a new GameObject named "GameControl" and adds GameControl to it. PlayerControl looks for GameControl on the camera. So in this setup the player probably fails to find it, or the tests pass only through some fallback the real game never uses. The simplest fix is to add the component to the existing camera object instead of a fresh one. I keep the ordering, with player and scene first and GameControl last. I also keep phatomIdCounter = 1 and the loop of up to 600 steps until ActionStep reaches GAME.

The doc comment should say GameControl lives on the camera and why, so nobody moves it back. I should check that the camera has nothing that conflicts with GameControl. The existing assertion that the stage reaches GAME stays as the pin. The player tests that depend on GameControl should now run through the real lookup path.